In the event script interpreter, the IF_0 skip logic and the choice-setup code use throwaway names like `sss`, `sssnum` and `datadata`, so it's hard to tell what each variable holds. I'd like these renamed to say what they mean: the label being matched, the non-empty choice texts and their count, and the final choice list. The comment should be updated to match. Behaviour must not change, since scripts depend on the exact skip and choice handling.

In the IF_0 branch, `sss` holds the label taken from `para`. The loop reads command/parameter pairs until it finds an IF_END whose parameter equals that label. If the next command is another IF_0, it takes that command's parameter as the new label and keeps going. So `label` is the honest name. In the choice setup, `sss` is an array of length `s.Length-1` that copies the non-empty entries of `s` from index 1 on, and `sssnum` counts them. `datadata` then takes the first `sssnum` entries and goes to `eDr.select_set`. Naming these `texts`, `textNum` and `choices` makes the flow readable.

This is a pure rename, so I'm not touching the logic, even where it's fragile. The existing comment already says empty entries are assumed to come last, because the copy takes only the first count slots. I'll update that comment to use the new names and leave its meaning as it is. Both `sss` declarations are local to their own blocks, so renaming them separately can't clash. I should still check that `label`, `texts`, `textNum` and `choices` aren't already fields or locals in these methods, or they would shadow them.

Nothing outside these two blocks refers to these locals, so no other file needs to change. A test should show that an IF_0 chain still skips to the matching IF_END, and still follows an IF_0 that comes right after it. It should also check that a select line with trailing empty texts passes only the non-empty choices, in order, to `select_set`.